The list view component misbehaves around its adapter. Setting a new adapter leaves the old one still notifying the view through a stale observer, and disposing a list that never got an adapter throws. Replacing adapters should stop the old notifications, and disposing an adapter-less list should work.

Today the Adapter setter assigns the new value, creates a fresh RetainDataSetObserver for it and registers it. It never unregisters the previous observer from the previous adapter or disposes it. So each reassignment leaves the old adapter holding a live observer that still points at this view, and the observer objects pile up. Dispose also dereferences dataObserver and adapter directly, so a view whose Adapter was never set fails with a null reference on disposal.

In the setter, before swapping, I unregister the current observer from the current adapter and dispose the observer, using null-conditional calls so the first assignment is a no-op. A null value still throws on registration, and I keep that behaviour and state it in the comment rather than widen it. In Dispose I make the observer and adapter calls null-conditional and update the doc comment to match. A test should construct a StingrayRetainListView, never give it an adapter, and dispose it without an exception.